The buffer sizing page cannot change the buffer class, because the project data source has no rule for class selection and leaves it out. It also has no neighbouring tank sizes around the recommendation. Users should be able to override the derived class, for example heating to process, and have the calculation follow that class. Cold-storage tanks must refuse any override. Users should also see the catalogue tanks around the recommendation with starts, coverage, loss and a power curve.

Today the services object that `ProjektDatenquelle` builds for the buffer sizing page wires `Uebernehmen`, `KaelteLadefenster` and `Probelauf`, and the class summary says the class choice has no calculation rule and the page omits it. The page's services probably already have `KlasseSetzen` and `Nachbarstufen` slots, and they stay empty here. I fill both from two new partial files, following the pattern already used for the cold zone in `.hkz`. `KlasseSetzen` maps to `PufferklasseSetzen(start, wert)`. It needs no project id, because it reads the tank row by `start.IdPuffer`. `Nachbarstufen` maps to `Puffernachbarstufen(idProjekt, start, ein)`, because it reruns the buffer calculation and reads the climate series.

Putting the logic in separate partial files keeps this already long file from growing. I also update the summary comment: the warm-water zone still has no rule, but class choice and neighbouring stages now point to their files. The edge cases are these. A null or empty value returns to the derived class. An unknown value yields null. Any choice on a cold-storage tank yields null. The stage list stays empty when no recommendation is calculated. Tests should check several things. Overriding to PROZESS makes the calculation use the process zone while the derived class is still reported. Resetting brings back the heating zone. "SONSTIGES" and the cold tank are rejected. The stages list catalogue tanks around the recommendation.